When a VM's hardware version string or number is missing or does not match one of the known versions, the cloud conversion helpers report it as "Unsupported". That wrongly suggests the version is known and rejected, when in fact it simply could not be identified. Unrecognized or absent versions should be reported as "Unknown" so users and scripts see an accurate result.

Today ConvertToVMVersion, ConvertVMVersionFromQueryResult and ConvertVMVersionFromView all start from VMVersion.Unsupported and keep it when the input is null, has no value, or matches none of the recognized cases. The explicit default branch in ConvertVMVersionFromView also assigns Unsupported. So "we don't recognize this" and "this is a real version we refuse" collapse into one value, and the first meaning is what actually happens in these helpers. I want that fallback to be VMVersion.Unknown, and the doc comments that mention Unsupported should say Unknown.

I keep the switch logic and the known mappings as they are and only change the fallback value, including the default case. Other approaches, such as throwing on unrecognized input, would break callers that expect a value back. Unknown probably needs to exist on the VMVersion enum, so that may need a check or an addition elsewhere. Callers that compare against Unsupported also need to be found and reviewed. Tests should cover null input, a null int?, an unrecognized string such as an unexpected "vN", and one known version to confirm it still maps correctly.